The account-performance axis series are still built on the old ChartData.ChartDataPoint type, while the charts are moving to the shared Charting series model. The axis series should be a Charting series, so that the charts can use one series type throughout. Callers must keep reaching the x values, the per-point labels and partial-refresh copying.

AxisSeries currently derives from ChartDataPoint. It exposes x values through GetXValues and keeps a list of labels, which serve as axis texts, tooltip times or trade messages. Its CopyDataFrom override takes a ChartDataPoint, calls the base method, and then copies the labels when the other object is also an AxisSeries. Charting.Series holds name, colour and values and now gains a virtual CopyDataFrom(Series), so AxisSeries can rebase onto it directly rather than keep a second series type or a wrapper. The override's parameter type has to follow the base signature, and the label copy stays as it is. The doc comment should name Values instead of GetXValues.

Other code has to change with it. Callers that used GetXValues().AddRange move to Values.AddRange. InstrumentAxisSeries and InstrumentDataPoint rebase the same way, and some files probably alias ChartDataPoint to Charting.Series. A test should pin down that CopyDataFrom between two AxisSeries copies name, colour, values and labels, and that copying from a plain Series still works without error.